Event identifiers today live in one flat list whose names follow no pattern: some are CamelCase like GamePlay or OptionsSoundChanged, others are shouty like CHARACTER_SELECTED or NET_STARTED, and many no longer say what the event means (GameDied is the "continue" moment, GameLoaded is the reset). Finding the right event, or seeing which events belong to one area, is slow and error-prone. Event identifiers should be organised by area (game flow, UI, options, keys and so on) with consistent, meaningful names. Every component, including the options overlay, should use them, and in-game behaviour should stay exactly as it is.

The options overlay listens for four events: GamePlay, GameDied, GameLoaded and KeyPressed. On GamePlay or GameDied it sends the overlay and the options button to UIHider. The button uses the default SetParent, which keeps its world position, while the panel passes false. GameLoaded puts the button back under OptionsButtonParent. KeyPressed toggles the panel only in the Home phase while level select is closed. The overlay also fires events of its own: MenuOpened when it shows, one Options*Changed event per toggle, and MenuClosed from OnSave. Key-driven closing also goes through OnSave.

None of that behaviour needs to change. What changes is the naming. I am moving to area-grouped identifiers in Isotope.Helpers, so the file needs that using. Each old constant maps one-to-one. GamePlay becomes Game.Start, GameDied becomes Game.Continue, GameLoaded becomes Game.Clean and KeyPressed becomes Keys.Menu. MenuOpened and MenuClosed become UI.ShowOptions and UI.HideOptions. The five option events become Options.AutoRecord, Sound, Music, BatterySaver and Reminders. The comments that mention MenuClosed or KeyPressed need the same renames, or they will point at names that no longer exist.

I am keeping the identifiers as plain ints grouped in nested static classes instead of switching to a real enum or string keys. EventManager.Global.Fire and the EventTypes arrays already take ints, so this keeps the manager untouched. One constraint follows from the switch statements: the grouped members must be compile-time constants, or the case labels will not compile. The values also have to stay unique across all groups. Two groups sharing a number would either fail as duplicate case labels, as in the Game.Start / Game.Continue pair here, or silently route one event to another's listeners. The Keys.Menu rename also shifts the meaning slightly. The handler still ignores the data payload, but it now depends on the input code firing a menu-specific event rather than a generic key press. I probably need to check where KeyPressed is raised today and make sure that spot fires Keys.Menu under the same conditions.

This is a project-wide rename, not a local one. The pause overlay, score display, aspect watcher and character-select UI all subscribe or fire under the old names and have to move together. So do whatever listens for MenuOpened, MenuClosed and the option-changed events, which is probably the audio and reminder code. Any of these left on the old names will stop compiling once the flat list goes, and I would rather have that than leave both sets alive and risk mixing them.

A test should check that the mapping preserves behaviour. Firing Game.Start or Game.Continue should park both the overlay and the button under UIHider. Game.Clean should restore the button's parent. Keys.Menu in the Home phase with level select closed should open the panel, and a second one should close it through OnSave. That close should raise UI.HideOptions. Keys.Menu should do nothing outside Home or while level select is open. Each toggle handler should write its LocalDataHelper value and fire its matching Options event. A separate check should assert that all grouped event values are distinct.